The wallet's monthly invoicing (J101), which turns each customer's basket lines up to the end of last month into one invoice in the wallet series, can only be started by calling its processing code directly. It is not something the scheduler can run, and its summary e-mail has no server to go through. It should run as the scheduled task ProcessaCestoComprasCliente. The summary should be mailed through the first e-mail server in the Gestor's list, and if that list is empty the invoicing should still run with nothing mailed. Without this, monthly invoicing stays a manual step and nobody receives the summary.

The wallet test currently builds a customer, a product and basket lines, one of them from this month. It calls new Processar().ProcessaCestoComprasCliente() directly, asserts that it returns true, and then rereads the lines to check which ones were billed. Nothing in that path configures EmailSend. Whatever summary Processar tries to send probably goes to whatever SMTP settings happen to be in the static EmailSend fields, or to none. There is also no scheduler entry, so in production the job has no natural way to run.

I'm adding a private ProcessaCestoComprasCliente method to the partial Agenda class. It reads ConfigEmailServerList.GetAll(), calls EmailSend.SetByServer on the first entry when there is one, and then runs Processar. I'm putting the server selection in the scheduler rather than inside Processar so that the wallet code doesn't need to know about the Gestor's server list. The scheduler is the caller that owns that configuration. An empty list is a real case, and in that case the invoicing still happens and only the mail is skipped.

The test should exercise the job the way the scheduler does, through TarefaAgendada.Correr("ProcessaCestoComprasCliente"), and assert that it returns "OK". To prove the mail really leaves, I'm starting Debian's aiosmtpd on a free port from Portas.Livre(). Its Mailbox handler writes to a temporary Maildir named after the series code. A ConfigEmailServer pointing at it is inserted so it is the first server. Before running the job, the test waits for the Maildir's new folder to exist, then pauses briefly so the listener is ready. After the job, exactly one message should be in new, and it should contain "To: faturacao@mailhost.example". That recipient probably comes from the test data's configuration and still needs a look. The existing checks on the billed and unbilled lines stay after this block.

Cleanup matters because EmailSend's settings are static and would leak into other tests. The finally block kills the SMTP process, deletes the Maildir, purges the server row, and resets EmailSend.Servidor to null, Porta to 25 and De to null. The test no longer references Processar, so its QuabeLor.Partners.QuabelorWallet using goes away. It gains usings for QuabeLor.Emails, the test router helpers (for Portas) and the test schedule helpers (for TarefaAgendada). The summary comment is updated to say the job is run by the scheduler and mails its summary.